The robot's movement script logs an error when the object is created, because a field initialiser reads the game clock, which Unity does not allow outside the main-thread lifecycle. Also, turning in vehicle mode leaves the public rotY stale, and holding Jump during a slowdown skips the rest of the movement update. Each of these should behave normally.

Today `timer` is given `Time.time` in its field initialiser. Unity runs initialisers in the MonoBehaviour constructor, where reading `Time.time` is not allowed, so it raises an error. I'll leave the field unset and assign `timer=Time.time` in `Start` after `base.Start()`. That keeps the "time at spawn" meaning, which using Awake or a lazy check would not make clearer. The same fix is needed for `cooldownTimer` in the melee object and `timer` in the score UI, and probably any other initialiser that reads `Time.time`. In vehicle mode, `RotateAround` turns the transform but never updates `rotY`. I'll copy `transform.rotation.eulerAngles.y` into it right after the turn so that whatever reads `rotY` stays in sync.

The jump branch returns early when `slowTimer>0`. That drops any movement code after it for that frame, not just the jump. I'll turn it into a guard around the jump impulse only. A test should check that `Time.time` causes no error when the robot spawns, that `rotY` follows turning in vehicle mode, and that holding Jump while slowed blocks the jump but still lets the robot move.